Cloning a SiteTestSetupInfo through its copy constructor loses several fields. The clone gets an empty TestSetupKey and falls back to the PHANTOM_LOAD testing type. It also drops both probe wrap counts and SyncDemandToRealTime. A copied setup should keep its key, testing type, wrap counts and sync flag so it behaves like the source.

The private copy constructor copies Name, PhantomLoadSetupKey, TestRevs and some other members. Its doc comment openly lists what it skips: TestSetupKey, testingType, UsingWFG, IsIntegratedSiteTest, HasRegisterTest, the probe wrap counts and SyncDemandToRealTime. So a clone ends up with an empty key and the PHANTOM_LOAD type. Anything that clones a setup and then saves it, looks it up by key or branches on testing type gets the wrong answer. I'll assign TestSetupKey, testingType, NumOfCtProbeWraps, NumOfBenchTopCtProbeWraps and SyncDemandToRealTime from the other instance at the top of the constructor.

I'll leave UsingWFG, IsIntegratedSiteTest and HasRegisterTest alone for now. They may be derived values or have setter side effects, and that still needs a look. The comment will be narrowed to name only those three. I should check whether callers relied on an empty key to mark a clone as a new record. A test should clone a setup with a non-default key, a non-PHANTOM_LOAD type, nonzero wrap counts and sync enabled, then assert that each of those values matches on the clone.